Two private XML writer helpers in ProjectImporter have misleading names. WriteTypeEntry actually writes the scan settings block, and WriteTypeDetails writes one item-record element with its child-id list. Readers following the export code are misled about what each emits. Rename them to match what they do, with no change in output.

At present the export path opens a wrapper element and calls WriteTypeEntry with the project's scan settings, options and scan-settings version. It then loops over GetItemRecords, calling WriteTypeDetails for each record and logging an error and returning false on failure. The doc comments say what the helpers really do. WriteTypeEntry writes the length, then timeout and enabled flag under feature checks, inside a wrapper the caller opens. WriteTypeDetails writes one item record. The "Type" names describe neither, so I am renaming them to WriteScanSettings and WriteScanList. Signatures and bodies stay as they are.

This is a pure rename. Both call sites in this file must move together with the definitions in the other partial file. The comment in the password writer that points to WriteTypeEntry needs updating too. Other callers may exist elsewhere, so I still need to search the project before compiling. The emitted XML should not change, so a test that compares the export output byte for byte against a known fixture before and after the rename pins that down.